This file, like several of its neighbours, no longer builds against the current interface layout. WebWidgetInterfaces is now a type that contains the widget interfaces, not a namespace, so importing it as a namespace fails and names such as IHtmlElementWidget and IReferenceElement stop resolving. The file also carries a second, narrower per-type collection lookup next to AvailableCollections. The two disagree in subtle ways, for example for IIntermediateObject and ICustomObject. The file should compile again, and collection lookup for this row should have one source of truth, so callers do not get different answers for the same type.

Right now the file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces as if it were a namespace. Elsewhere that container has become a type with nested interfaces, so the import breaks and every widget interface it used to bring in stops resolving. The fix is to import the members of that type with a static import. This keeps the short names (IHtmlElementWidget, IReferenceElement, IIntermediateObject and the rest) without qualifying each use. I'm making the same switch in the sibling files, for WebWidgetInterfaces, NRWebWidgetInterfaces and a few others. Where a static import pulls in a nested type whose name clashes with one in ServiceStudio.Model.Interfaces, the clash has to be settled explicitly. That means global-qualified names for the ambiguous IObject, or aliases such as the ones for ICustomObject and IInputParameter. I still need to check this file for the same kind of clash.

The generic ChildCollections method is a hand-kept second mapping from type to collection metadata. It yields CellsCollectionMetadata for most widget interfaces. For IIntermediateObject it yields only ExtendedPropertiesCollectionMetadata. For IReferenceElement it yields both. For anything else it falls through to CheckIfTypeIsInTypesForESpaceElementSelector. Its own comments say it deliberately differs from AvailableCollections, and that divergence is the problem. I'm removing it and not trying to align it, because a second table will drift again. Removing it also avoids more name-resolution trouble while the interface imports are being reorganised.

Something else has to change too: any caller of ChildCollections needs a look. Those callers probably move to AvailableCollections, or to whatever per-collection metadata they actually need, and the IIntermediateObject and ICustomObject cases need care because the answers differ there. A test should pin down that the project builds with the static imports and that no reference to the removed method remains. It should also check that AvailableCollections still returns the same metadata as before for IReferenceElement, IIntermediateObject and ICustomObject, so that removing the narrower lookup changes nothing for existing callers of AvailableCollections.